When a reservation is double-clicked in the reservations list and then re-reserved, the new amount and cheque number are always written to the first reservation in the list, not the one picked. With several reservations, the wrong one gets changed. The update should apply to the chosen row.

Right now the Re-Reserve path builds its update from ListView3.Items(0). It reads subitem 0 as the reservation id and subitem 12 as the room id, then runs "update reserve set amount=@amount , checkNo=@checkno where id=... and room_id=...". That only works when the double-clicked row is the first row in the list. The double-click handler that switches btnReserv to "Re-Reserve" fires on a particular row, so the row the user chose is what should drive bCount and rcount. I'll read both from ListView3.SelectedItems(0) instead. I'm keeping the string-built where clause as it is, so the change stays limited to which row is used. The selection probably still exists when the button is clicked, but I should check that nothing clears it between the double-click and btnReserv, or SelectedItems(0) will throw.

The test needs two reservations. It selects the second one, double-clicks it, sets the amount to 300 and re-reserves. It then checks that only reservation id 2 has Amount=300. After cancelling reservation 1, one row should remain in both the table and the list.